The player controller script is hard to read because several names hide what they hold. A flag named auxBoolean stops the end-of-stage dance from firing more than once. A field named myShader actually holds a Renderer. The ground check returns a value called returnValue and uses side raycast hits named checkRayHit2 and checkRayHit3. The Instantiate calls also carry redundant "as GameObject" casts. I want these renamed and tidied so the intent is obvious, with gameplay, movement, grounding and the stage-clear dance behaving exactly as they do now.

The Character class works but reads poorly. In StageClear, a private bool called auxBoolean is checked on entry. While the player stays within 1 unit of goalPosition, it keeps moving. Once farther away, it turns toward the camera, sets normalSpeed to 0, crossfades into "Player_Dance", and sets the flag so none of this repeats. The existing comment has to explain the flag because its name says nothing. Calling it isDancing makes the condition read as intended: do this only if the player isn't dancing yet. The comment text that refers to the flag needs the new name as well.

The field myShader is assigned from GetComponentInChildren<Renderer>() on the instantiated playerFBX and is then used to set material.mainTexture. It was never a shader, so myRenderer is the accurate name. It is private, and within this class it appears only in the setup code. It probably isn't referenced anywhere else, but because the field is private the compiler will catch any use I miss.

CheckGround is the densest part. It starts a local returnValue at false. A centre raycast can snap the position and set it to true. If that fails, two side probes offset by plus and minus cc.radius along x can also set it, and the function returns it. I'm renaming the local to isGrounded, which matches what the method answers. The side hits become checkRayHitRight for the +cc.radius probe and checkRayHitLeft for the −cc.radius probe, which makes the existing comment about edge probes easy to line up with the code. The probe order, the dist value, the "Plataform" tag check, the plataformChangedDirection reset and the early-out when already grounded all stay the same. This is purely a rename of locals.

The Instantiate calls for playerFBX, TouchGroundParticle and spawnParticle use "as GameObject". Passing a GameObject to the generic overload already returns a GameObject, so the cast adds nothing. Dropping it keeps the same type and the same null behaviour. This holds as long as those fields are declared as GameObject. I should confirm that, because if any were typed as Object the cast would still be needed. The Destroy calls with the ParticleSystem duration stay as they are.

An alternative would be to restructure CheckGround, for example by folding the two side probes into a loop over offsets. The duplication invites that. But it mixes a behaviour-touching refactor into what should be a safe cleanup, and the left and right blocks are easier to check against each other when kept parallel. I'm keeping the structure and changing only names. The same spirit applies in the enemy and game manager scripts, where vague names like auxbool, playerheight, aux, au and tGo get similar clarity. I'm keeping those edits to names of private fields, locals and parameters, and to inlined temporaries.

There's no behaviour to test as new, but I want regression coverage on the risky paths. Landing should still spawn the ground particle and set "touchGround". Standing at a platform edge, where only one side probe hits, should still count as grounded without snapping position. Clearing a stage should trigger the dance exactly once after the player leaves the 1-unit radius. The player texture should still be applied at spawn. A clean compile plus a play-through of a level with edges and a goal should cover it.